The project-file library is now referenced under the ValdeTra namespace, and its platform enum member is spelled Windows rather than WINDOWS. This file still uses the old MPPPCL namespace and the old enum spelling, so it no longer builds against the updated library. It needs to compile again, with no change in behaviour.

In this file, three spots still use the old library names. The web view gets a script that posts SetCurrentPlatform with PlatformType.WINDOWS serialized. The app info object sets AppPlatform from PlatformType.WINDOWS.ToString(). The new-file path calls FileNew with MPPPCL.Mpp.MPPFile.AgileMethodologies.simpleTask. The library renamed its root namespace to ValdeTra and renamed the enum member to Windows, so these references no longer resolve.

I could add a namespace alias for MPPPCL, but the sibling forms already spell out ValdeTra.Mpp in full. Plain renames keep this file consistent with them.

One edge case needs a look. ToString() now returns "Windows" instead of "WINDOWS", so the platform string sent to the web page and carried in AppPlatform may change case. Whatever reads those values probably needs checking for a case-sensitive comparison. A test should pin down the exact platform string that is sent, and check that choosing the simple-task template still creates a new file.